When a purchase bill (单品采购单) has been typed but not saved, closing its sheet should not silently throw the work away. The user should be asked (询问) whether to save. Answering Cancel should leave the sheet open with the typed bill intact. Answering Yes should save the bill and then close the sheet. Without this, a user who closes a half-entered bill loses it. Existing tests that finish with unsaved edits still have to tear their sheets down without getting stuck on the new question.

The bill tests in this class open a sheet such as w_bill_itembuy and type a provider and item codes into dw_1 and dw_2. Several of them assert on the grid state and end with w.Close() while the rows are still unsaved. Closing is about to ask whether to save when there are pending edits. Once it does, a plain Close() at the end of those tests would raise a modal 询问 box that nothing answers.

For that teardown I want to call Dispose() instead of Close(). These tests are not about closing; they only need to release the window. Disposing a form probably does not go through the closing path that raises the prompt, so the unsaved rows are dropped quietly. I could wrap each of them in a dialog handler that answers No, but that adds noise to tests that have nothing to do with saving. I am changing the three endings that leave typed data behind. Any other test in the project that closes a dirty sheet probably needs the same treatment and still needs a look.

The behaviour itself needs its own test. It creates a contract row for provider TBBP so the bill has something valid to save against, opens 单品采购单 through the frame, and clicks m_new. It types the provider and item TBB01, then clicks m_close twice under WithDialog. The handler only sets a result on message-box forms titled 询问, so any other dialog is left alone. The first answer is Cancel, and the sheet must still exist so the second click is possible. The second answer is Yes, after which w.IsDisposed must be true. A join from billdata_chi to billdata_fath on code TBB01 must then return provider TBBP. That proves both that the save happened and that it kept the header and the lines together.

There are edge cases to keep in mind. The Cancel path has to return without saving or disposing anything. The Yes path has to close only after the save succeeds. The inserted contract uses id TBBHT, and I need to check that the class cleanup removes it along with the bill rows, since it probably goes by a TBB prefix.